Dragging an item out of the hub and letting go over the hub's own panel, or over any other UI, still tries to place it in the world behind. That pays for and places things the player never meant to drop. Letting go over UI should cancel the drag, with nothing paid or placed.

Today OnEndDrag in InventoryItemButtonInfo clears the dragging flag and always calls UIManager.ItemStopDrag with the pointer position. That drop goes to whatever is under the finger, so releasing over a UI panel probably still resolves to ground behind the canvas and places the item. TouchHandler already knows whether the touch is over UI through TouchOverUI, but that property is private. I'll make it public and branch on it. Over UI, the handler calls UIManager.ItemCancelDrag; otherwise it calls ItemStopDrag as before. The DragManager cleanup after that stays the same. Reusing TouchHandler's existing check keeps one definition of "over UI" and avoids a second raycast against the UI here.

The doc comment needs updating so it says a drop over UI vaporizes the carried item. In TouchTests, the sunflower test first drags onto a point 300 pixels above the button, over the hub panel. It checks that no flower appears and stardust stays at 10. It then drops on open ground to the right of the panel. The old Beside target may now sit under the panel, so the later drags move to that open spot too.